The Kit helper for hooking a method to a pointer event on a GameObject takes an optional argument to pass along to the method. We want it to hook only methods that take no argument, keeping the helper small and its behaviour easy to predict.

Right now Kit.On gets or adds an EventTrigger on go, picks a UnityEventBase through the pointerEvent selector, and calls AddPersistentListener(target, method, arg), where arg defaults to null. The extra argument makes the helper do more than "call this method when that pointer event fires". I want the signature to be just go, pointerEvent, target and method, and the call to become AddPersistentListener(target, method). The get-or-add of the EventTrigger stays as it is. Other parts of the project are being simplified in the same way.

I still need to check that AddPersistentListener has an overload that takes only target and method. It is probably an extension defined elsewhere, and that may also be changing. Any caller that passes a fourth argument to Kit.On will stop compiling, so I have to find those callers and either drop the argument or rework the handler. A test should check that a no-argument method on target gets registered as a persistent listener for the chosen pointer event. It should also check that calling On twice on the same go reuses one EventTrigger.